The COM result classes in the Models namespace still inherit from `BaseOperationResult` under its old location in the root `ZentaNor.Client.COM` namespace. Now that the model types are being gathered under `ZentaNor.Client.COM.Models`, `SelectResult` and its sibling result classes need to resolve their base class there so the project keeps building.

`SelectResult` lives in `ZentaNor.Client.COM.Models`, is exposed to COM through `ISelectResult`, and today names its base as `global::ZentaNor.Client.COM.BaseOperationResult`. Model types such as `LogoutEventArg`, `ProfileAttribute` and `SaveDialogResultEventArgs` are being gathered in the Models namespace, and `BaseOperationResult` is probably meant to join them there. Once it does, the fully qualified reference no longer resolves and the class fails to compile. Because the reference uses the `global::` prefix, nothing falls back to the enclosing namespace.

I keep the explicit `global::` form and only swap in `ZentaNor.Client.COM.Models.BaseOperationResult`, which matches how the file already writes every other type. The COM attributes, Guid and ProgId stay as they are, so registration is unaffected. The same edit has to go into `SplunkLoggingResult`, `SaveWithSubVersioningResult`, `ValidateContainersForSavingResult` and `SelectDocumentOrAttachmentResult`. I still need to check whether anything else points at the old location. A clean build is the main check, plus a test that `SelectResult` still derives from `BaseOperationResult` and implements `ISelectResult`.